When the app adds or removes a push notification tag on Android, the device's single hub registration is rewritten with only the tags added in the current session. The bundled tags and the custom tags saved from earlier runs drop out, so the device stops getting those notifications. Adding a tag saved earlier can also store it twice. The registration should always carry every bundled and saved custom tag, each exactly once.

At present `AddTag` checks the in-memory `_tags` list for the prefixed "android-" tag, adds it to `_tags` and to settings, and then calls `RegisterTags(_tags)`. Since a device has one registration, that call replaces whatever was there with only this session's tags. The bundled tags disappear, and so do the custom tags persisted in `_settings` from a previous run. The duplicate check against `_tags` also misses tags saved earlier, so `AddNotificationTag` can be handed a tag the settings already hold. `RemoveTag` registers `_tags` too. It only falls back to the bundled tags when `_tags` is empty, and it still ignores the saved custom ones.

The settings are the lasting record, so I'll build the registration from `BundledNotificationTags` followed by `CustomNotificationTags` in both methods. I'll also do the duplicate check against `CustomNotificationTags`. In `RemoveTag` that combined list decides the empty case. Only when neither bundled nor custom tags remain do I remove the hub registrations. The separate bundled fallback goes away. The test double needs a settable bundled list. The test should seed one bundled tag and one earlier custom tag, then add that same tag again plus a new one. It should assert the registration lists each tag once, in bundled-then-custom order. It should then remove tags one at a time and check that the bundled tag is still registered at the end.